The scripted test player can press and hold a key for a set time, but it cannot move the pointer while the key is held. That makes drag gestures untestable, such as turning or panning the camera with a held mouse button. Support `key NAME SECONDS TARGET` so the pointer moves onto TARGET partway through the hold.

Right now the "key" case parses the KeyCode and presses it. It then waits for the seconds in the third word, or FrameTime if there is none, releases the key and runs Frames(FramesPerCommand). Every other command, including pointer moves, starts only after that release. So a script cannot turn or pan the camera by holding a mouse button and dragging. Running a separate pointer command next does not help, because the button is already up by then.

I'll parse the seconds once and split the hold into two halves. When a fourth word is present, I call PointAt(Target(words[3])) between them. The pointer then sits still for the first half and holds its new place for the second, which gives the camera code frames on both sides of the move. A TARGET only makes sense with a seconds value in front of it, since positions are fixed. Without a TARGET the hold should still total the same time, though Wait on two halves, especially of FrameTime, needs a look. A test should hold a mouse button with a target and check that the camera turns or pans, and check that a plain "key W 0.5" still moves it forward.